The app can freeze when a folder in the document library is deleted while the UI is reading library data. The watcher thread holds the data lock while it raises the folder-change notification and waits on the UI thread. The UI thread, meanwhile, waits for that same lock. Change notifications raised off the UI thread must never be able to deadlock the UI.

Today OnFolderChange, and the similar notifier below it, check whether they are already on the dispatcher's thread. If not, they call Application.Current.Dispatcher.Invoke, which blocks the calling thread until the handler has run on the UI thread. The existing comment admits the hazard: Watcher_Deleted raises this event while holding the _data lock. So if the UI thread is inside GetDataForPath or Clear waiting for that lock, neither side can move. The comment tries to fix this by forbidding handlers from calling those methods. That rule is fragile, and it does not cover the case where the UI thread is already blocked on the lock before the event fires.

I'll switch the off-thread path to BeginInvoke with DispatcherPriority.Send, so the watcher thread queues the handler and goes on to release the lock. Send keeps it ahead of other queued work, so notifications stay prompt. Handlers now run without the watcher thread waiting for them, and they may see later state. Handlers that relied on running while the watcher still held the lock probably need a look. The same-thread path is unchanged. A test should delete a folder while the UI thread is blocked in GetDataForPath and check that both complete and the handler fires.